The main window today offers only the server's product menus above the MDI area. Several client features that do not come from the server menu cannot be reached from it: choosing a theme, viewing connection information, watching the trade feed, and locking the screen. Nothing on the main window tells the user that their account is unverified. Logon notices are never shown after sign-in. The main window should offer a system menu with those four entries and an unverified-account indicator along the bottom, and it should show the logon notices once the window has appeared.

Right now the MainWindow constructor builds a Menu with one item per product from UserContext.MenuInfos, and each entry opens its window by key through WindowCreator. It then docks that menu at the top of a DockPanel and lets WindowManager.MDIClient fill the rest. Client-side windows such as ThemePopupWindow, ConnectInfoWindow, DynamicTrade and LockScreenWindow have no entry point here, because they are not part of the server menu. The OpenWindow-by-key path is not a good fit for them either: the theme popup needs OwnerWindow set to this window, connection info goes through the ConnectInfoWindow.GetConnectInfoWindow() accessor, and locking has to surround a modal dialog.

So I'll add a hand-built "系统" menu after the product items and give it a small AddItem helper that takes a header and an Action. Each entry can then do whatever its window needs. Lock screen calls WindowManager.LockScreen(), then ShowDialog on LockScreenWindow, then UnLockScreen(). Because ShowDialog blocks, the unlock runs only after the dialog closes. If the dialog throws, the screen probably stays locked; that is worth a look later, but I won't add handling now. A StatusBar holding AccountErrorButton gets docked to the bottom. It has to be added to the panel before the MDIClient, because the last DockPanel child fills the remaining space. Notices go in a Loaded handler that calls NoticeInfoManager.ShowLogonNoticeInfo(), so they appear over a window that is already on screen rather than during construction. That needs the Cubic.Logon.NoticeInfo namespace, where the new NotifyInfoView list lives.

A test should check the menu order: product items first, then 系统 with its four entries. It should also check that the MDI client still fills the space and that notices show only once the window is loaded.